DividendAllocation is declared several times across files as separate, non-partial classes, and allocation methods take an AldeRia.ldclasslibrary parameter. The library depends on AldeRia and on other stray imports such as setupdriver. The class should build as one type that relies on Ldcommon alone, removing the dependency on AldeRia.

Right now this file declares `public class DividendAllocation` in the CorporateBenefits namespace. Other files declare the same class, for getBonusallocation, getSplitshares, getLiquidbeesallocation and others, and most of those declarations are not partial. One of them, holding SaveLiquidbeesallocation, is already partial. The compiler rejects a class declared more than once unless every declaration is partial, so I mark each one `partial`. The goal is to drop AldeRia. SaveIpoallocation takes `AldeRia.ldclasslibrary loAlderia`, and I retype it as `Ldcommon.ldclasslibrary`. I keep the parameter name and position so that callers passing by position or by name still compile. The `using setupdriver;` here looks unused, so I remove it. I don't use an alias or a wrapper type to bridge AldeRia, because that would keep the dependency I want gone.

Every sibling signature has to change the same way. That includes the Veldevio clientdetail and DematInsertion payout methods, plus any `using AldeRia;` lines. Callers that currently build an AldeRia instance probably need a look, because they now have to pass a Ldcommon one. The method bodies call members on loAlderia. Ldcommon.ldclasslibrary needs to expose those same members, and I still have to confirm that it does. The key test is a clean build of the assembly with the AldeRia reference removed. After that, a smoke run of SaveIpoallocation should show it still reaches its Oracle command path.